Screen-edge bounces count against the bullet bounce limit but never add to it. A projectile that only hits the screen edge therefore bounces forever, or until some reflection happens. Each screen-edge bounce should count toward the per-projectile limit, so the projectile is removed once it reaches the limit, just as with reflections.

The screen-edge bounce prefix clamps LoqSettings.EffectiveBulletBounceLimit to 0–50. It finds the ProjectileBounceCounter on the parent ProjectileHit and allows the bounce when there is no counter and the limit is above zero, or when the counter is below the limit. When it allows the bounce it returns true without touching the counter. If the projectile never reflects, no counter ever exists, and the "no counter and limit above zero" branch passes every time. The comment even calls this intended, but that makes the limit meaningless for edge-only bullets.

I'll keep the same condition and, on the allow path, increment the counter. If the counter is missing, I'll add one to the projectile's gameObject first, probably the way the reflection path does. When the limit is zero, no counter is created and the projectile goes straight to removal. The networked rule stays: only the owner destroys through Photon. The sibling patch with the same check needs the same fix, and the header comment should mention edge bounces. A test should fire a local bullet, trigger two ScreenEdgeBounce hits, and check that it is destroyed.